When the app starts against a tenant, the user should land on a sign-in screen, but the login page shows nothing: it has no username or password fields and no button. The screen should offer a Username field, a masked Password field and a "Sign in" button, with the application name above them. It should use the tenant's login background colour from its settings, so a new user can at least reach the point of signing in.

Right now the LoginPage constructor only stores preStartup, postStartup and showTouchId and builds no content. Its summary claims both callbacks get the page's layout before and after it is built, yet neither is ever called. Once settings load, the user probably reaches this page through MainDrawerPage and finds it empty. I'll build the UI in the constructor. The BackgroundColor comes from MetadataService.AppSettings.loginPageBackgroundColor through ParseHelper.GetColor, with white as the fallback. The fields use norreVanEntry, and the password entry gets IsPassword. I'll add a red Label for messages, a "Sign in" button, and a title Label with IC.ApplicationName. All of this sits in a padded, centred StackLayout that I keep in _layout, because the callbacks need it.

Calling preStartup before anything exists would hand it an empty layout, and that is no use. So postStartup runs once the layout is set as Content. preStartup is kept for after a successful sign-in, just before the page closes, and I'll rewrite the summary to say that. SignIn stays an empty method wired to the button for now. The actual sign-in and the use of preStartup come later, so this step only gets the screen up. The end-to-end test should check that a fresh start shows "Username: []", "Password: []" and "[Sign in]". It should also check that the settings request went to the tenant, which shows the page is reached only after settings load.